When a machine's remote configuration contains a SIPPMESSAGETTL entry with a non-numeric value such as "quindici", the rest of that machine's settings, like SGDURL, should still load. The malformed TTL should fall back to a sensible value instead of breaking configuration for the whole machine.

The test fixture describes a global block with CLOUDSERVERTYPE, CLOUDNXSERVERLIST and an activation-code check message, and a per-machine STUD01 block that currently carries only SGDURL. The TTL value is probably parsed as a number without guarding against bad input, so a misconfigured entry could throw or stop the per-machine override loop before SGDURL is applied. That loop and the TTL parsing still need a look. I would rather tolerate the bad value where it is read, logging it and keeping the default TTL, than reject the whole configuration document, because one typo by an administrator shouldn't cut a classroom machine off from its SGD URL.

For the test, I add the malformed TTL entry before SGDURL in the STUD01 configurations. Putting it first means a parse failure that aborts iteration would leave SGDURL unset. The test should then assert that SGDURL still resolves to the machine-specific URL and that the TTL equals the default rather than throwing.